Several overrides use parameter names that do not say what the value is. The third WriteTag parameter is called dataLength even though it carries a tag number. Other parameters have opaque names like "a". These misleading names should be corrected so readers understand what each argument holds.

In OctetStringNode, WriteTag validates the identifier against Asn1Type.OctetString and starts a fresh BufferedStream. It then forwards its third Int32 argument to base.WriteTag, and that argument is named dataLength. The name is probably wrong, because the value is a tag number, and BooleanNode carries the same misleading name. I'm renaming it to tagNo in the overrides. The base declaration in Asn1Node probably needs the same rename so the overrides read consistently, and I still need to check it and any other node overrides. A rename changes no behaviour. The same value still flows to the base call, and the validation and stream reset stay exactly as they are.

I'm sticking to renames rather than reshaping signatures. Callers passing positional arguments are unaffected. Any caller using named arguments (dataLength:) would break, though, so a quick search is worthwhile. The same cleanup covers the opaque "a" in WritePayload and the rsaKeyBlob and e names in the KexDhReplyPacket constructor, but not the stale param doc comment, which still names "a". Existing tests should pass unchanged. No new test is needed beyond confirming the build and ASN.1 decoding still work.